The data log individual settings dialog and the code around it refer to the CDC enums under a mix of spellings. One file says eSamplingMethod.FIXED_PERIOD, another FixedPeriod. One says eEnableStatus.ENABLE, another Enable. eDisplayType appears as DECIMAL, HEX, Decimal and Hexadecimal. These references no longer agree with one consistent member naming, so they need to be brought into line. They should all use the uppercase E_-prefixed style that eCheckState.E_CHECKED already follows. The dialog's behaviour should stay exactly as it is.

When the dialog loads, it reads channelDataCDC and sets its controls to match. CopyStartingPointMode decides whether the newest, oldest or specify-by-value radio is checked. TargetDataDataNo decides whether the device radio is used for the target data. The display type is turned into a localized label through a switch, and any value other than HEX falls back to the decimal string. LogFunction decides whether the enable radio is checked and the log controls are switched on. SamplingMethod picks fixed period, event bit, or, for anything else, event word. Only fixed period fills intInputTimeSec; the other two leave it empty.

The trouble is that each of these enums is spelled differently depending on which file refers to it. This file uses eCopyStartingPoint.Oldest, eCopyDataValue.DEVICE, eDisplayType.DECIMAL/HEX, eEnableStatus.ENABLE and eSamplingMethod.FIXED_PERIOD/EVENT_BIT/EVENT_WORD. The save handler uses FixedPeriod and DeviceValue. The recipe dialog uses Enable, Disable, Decimal and Hexadecimal, and the WINDLDR validation uses eThreshold.Value. All of these spellings can be valid members of the same enum at once only through aliases. The enum definitions are probably being settled on the E_-prefixed uppercase form that eCheckState.E_CHECKED already uses, so every reference has to move to it: E_OLDEST_POINT, E_COPY_DATA_DEVICE, E_DECIMAL_DISPLAY, E_HEX_DISPLAY, E_ENABLE, E_FIXED_PERIOD, E_EVENT_BIT and E_EVENT_WORD.

I could instead add alias members to the enums so the old spellings keep compiling. I am rejecting that. It keeps the ambiguity this work is meant to remove. It would also break the display-type switch here if an alias and its new name were both used as case labels: two aliases with the same underlying value used as separate case labels cause a duplicate-case error. The other choice, converting through integers or strings, throws away type checking. Renaming the references themselves is mechanical and leaves one name per meaning.

The logic has to stay exactly as it is. The default arm of the display-type switch still returns the decimal string. The final else in the sampling-method chain still treats any unknown value as event word, and it still calls EnableDisableSamplingMethod with E_EVENT_WORD. The radioNewestData branch sits above the oldest-point check, and its condition still needs a look to confirm it uses the new name for the newest point. Whether these enums are saved to project files as numbers or as names also needs checking. If the member order or values shifted when the names changed, files saved earlier would load into the wrong radio even though the code compiles.

Several other places must change along with this file. The radio-change handlers and the EnableDisableSamplingMethod switch need the same sampling-method names. The save handler needs E_FIXED_PERIOD and E_COPY_DATA_DEVICE. The recipe settings handler needs E_ENABLE, E_DISABLE, E_DECIMAL_DISPLAY and the E_DT_ data types, and the WINDLDR validation needs E_ENABLE and E_THRESHOLD_VALUE. Anything else that reads these enums has to be found with a search of the whole solution. The compiler will catch leftovers only if the old member names are really gone.

A test should load a channel for each value of each enum and check the right radio is checked and the right controls are enabled. That includes the fallback cases: an unknown display type should show decimal, and an unknown sampling method should select event word with an empty time. A second test should save settings from the dialog and load them back, and confirm a project saved before the rename still opens with the same selections.